Restoring a distribution list repeatedly (for example, restoring the same backup twice) can leave the Exchange server unresponsive to later WebDAV requests, so subsequent backups or restores hang until timeouts. Repeated restores should work, and the server should keep answering afterward.

Restoring a list writes its members through the WebDAV property-update path. When an update succeeds, that code just checks the response and moves on without ever closing the response. Each unclosed response keeps its connection. After a few of them, every later request to the server is probably blocked until those connections time out. One restore happens to get by, but a second one, or any operation after it, stalls. The fix is to close the response once the success check passes. That path is where the leak happens, and raising connection limits or timeouts would only postpone the stall. The failure branch throws before the close, so I still need to check whether that response is released there.

The test should restore the list twice in a row, once with the final flag false and once with it true. It should then run a backup of alice's Contacts into a fresh folder and assert that there are no backup errors, which shows the server still answers. The existing check that Team.EML opens stays in place after that.